The UI test methods carry ordinal prefixes such as P1_ through P9_. Examples are P1_Start_ShowsSplashWithSerialThenMainWindowWithReaderOpen and P6_EncodeTags_WritesEachKnownChipOnceAndLocksIt. These numbers point into a numbering scheme that the code does not explain. Two tests share P6. The tests for the RFID API and the console walkthrough use similar L- and R- labels. These labels make the names harder to read, and they break whenever the order or the grouping changes. Each test name should describe only the behaviour it checks, with no sequence number, and should stay stable however the tests are arranged.

Each [Fact] in this UI test class is currently named as a prefix, then the feature, then a sentence about the behaviour. The prefixes are P1 for start, P2 for settings, P3 and P4 for GTIN entry by keys and by barcode, P5 for power, P6 for encoding, P7 for save, P8 for clear and P9 for exit. P6 appears twice, on EncodeTags_WritesEachKnownChipOnceAndLocksIt and on EncodeTags_TriggerChecksGtinAndGlnAndMayStopOnRelease. That alone shows the numbers are not unique identifiers. They are labels from some outside ordering, and the remainder of each name already says what the test proves.

The labels add nothing a reader or a test runner needs. xUnit does not run facts in the order of their names, so the numbers do not control sequencing. They only suggest an order that is not enforced. They also have to be renumbered whenever a test is added or split. I would rather drop them than rewrite them as something like section headings, because any numbering carries the same upkeep cost. A comment block listing the sections would drift in the same way. Keeping the feature and behaviour part means each name stays descriptive and still groups naturally when sorted alphabetically.

The same cleanup applies in the other places that use this scheme. In the RfidApiTests class, the L1–L8 prefixes come off the test names, and its header comment loses the "(L1-L8)" and "(R1-R6)" references. In the console program that walks the reader through its jobs, the section banners lose their "L1 " through "L7 " prefixes, so its printed headings read "reader life", "inventory", "read tag memory" and so on. Doing all of this together avoids leaving one half of the vocabulary behind. I still need to check whether any documentation, CI filters or scripts select tests by these prefixed names, because a filter on "P6_" or "L2_" would quietly match nothing afterwards. I also need to check that the R- rule tests further down RfidApiTests are handled the same way.

After stripping the prefixes, I need to confirm that no two methods in a class end up with the same name. The two P6 tests already differ after the prefix, and the rest are distinct in their remaining text, so nothing collides. No test logic changes, so no new test is needed. The check is that the suite still compiles and that each class discovers the same number of facts as before, with every body untouched.